This device model file no longer builds cleanly against the current CoDIA framework. Several parameters, including STD_LicenseCode_1, STD_AccessCode_1 and STD_ENPDeviceOrderCodeAPS3_1, declare their dependency attribute by its short name, and with the framework types as they are now that name no longer reliably resolves to the dependency attribute from the data-object rules-and-dependencies area. The file should compile again and each parameter should keep the same dependency behaviour: the same dependency class and the same referenced field names. Otherwise the device model cannot be built or loaded.

Right now each affected parameter's attribute array puts a plain `new DependencyAttribute(typeof(...), new string[] {...})` at a fixed index. That is index 5 for the license code and access code, and index 7 for the extended order code. Each one points at a dependency class and names the fields it is evaluated against, such as "STD_LockingState_1", or "STD_SWOptionActiveOverview_1" and "STD_UserLevel_1". The comments next to them warn that those fields must keep their exact names. The short type name is the weak point. With the usings and framework types this file sees, it probably no longer binds to the intended attribute, either because it is now ambiguous or because it resolves somewhere else.

The neighbouring model files are getting the same kind of fix. There, the range attribute and the UserLevel enum are being written with full `global::` paths, because their locations or names in the framework shifted. I'll do the same here and write `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` at every use. Adding a using or an alias at the top of the file would also work. But it could bring in other name clashes in a file that already imports many framework namespaces, and the explicit path matches how the sibling files are being fixed. The `global::` prefix also keeps the name from being captured by the enclosing ZenbeFen namespace.

The constructor arguments stay exactly as they are. That means the same dependency type, the same string array, the same field names and the same index in the array, so lookup by name and the re-read behaviour described in the comments do not change. Other files still use the unqualified name in places, for example for MID_GainHighDifference_1 and MID_SystemFilterCIPDelimiter_1. Whether they need the same treatment depends on their own usings, so those still need a look before I call this done.

A test should build the model and check that, for each of the three parameters, the attribute at the expected index is the rules-and-dependencies DependencyAttribute. It should also check that the attribute carries the expected dependency type and the exact field-name list.